A PSD descriptor that is read in cannot always be written back out. Writing fails with "Cannot write descriptor value" once a descriptor holds a large integer, a list of unit floats, a class type, or an object reference. Even where the values survive, the reader drops details the file needs: the unit on float lists, and which kind each reference item was. Documents carrying such descriptors should save without error, and each descriptor should come out byte-for-byte as it was read, so that nothing Photoshop stored is lost or altered.

Today the reader keeps less than the file holds. `ReadDoubles` calls `r.Sig()` for the unit and throws the result away, then returns only the numbers. `ReadRefs` reads each item's form key into `t` and uses it only to choose how to parse, so the list ends up as bare `object?` values. `WriteValue` knows only bool, raw data, nested lists and the types above them in the switch. For anything else it throws `NotSupportedException`. Going by the new test, the reader probably turns "comp" into a long and "type" into a `ClassRef`, and neither has a write path. The cause is partly missing write cases and partly lost information, and the second is what makes the fix more than a few extra cases.

The reference list shows why keeping the form is needed. "prop" and "name" both come back as a three-string tuple, and they differ only in that the third field is an ID for "prop" and a Unicode string for "name". "Idnt" and "indx" both come back as a plain int. I could try to infer the form from the value's shape, but that cannot tell these pairs apart. So `ReadRefs` will return a list of (Form, Value) pairs, and a new `WriteRef` will write the form signature first and then switch on the value type. The three-string case checks the form to decide between Unicode and ID. "Enmr" is a four-string tuple, "rele" is (string, string, int), and "Clss" is a `ClassRef`. For unit floats, `ReadDoubles` will return (unit, values), which is written back as "UnFl" with the unit signature, the count and the values. Using a typed pair list also keeps the "obj " case apart from the existing `List<object?>` case for "VlLs".

I still need to check every caller of `ReadDoubles` and `ReadRefs`, and any code that reads these values out of a descriptor. It may expect a plain `double[]` or an untyped list and must move to the new shapes. The matching depends on exact runtime types: a boxed `ValueTuple<string, double[]>` and `ValueTuple<string, string, int>`. So the tuples the reader builds must line up exactly with the patterns the writer uses.

The test should build a descriptor by hand that has a "comp" value beyond the 32-bit range, a "UnFl" list with a "#Pxl" unit and a negative value, a "type" class, and an "obj " reference holding six forms ("prop", "name", "Enmr", "rele", "Idnt", "indx"). It then reads that descriptor, writes it, and asserts the output bytes equal the input. That checks the forms, the units and the Unicode-versus-ID choice all at once.